When a RoundedButton sits inside a container with a transparent or semi-transparent background, the area outside its rounded shape paints black instead of matching what surrounds it. The corners should take the colour of the nearest opaque container, so the button blends in wherever it is placed.

Right now OnPaint clears the whole surface with Parent.BackColor, falling back to SystemColors.Control when there is no parent. After that it draws the rounded fill and text. If the immediate parent's BackColor has an alpha below 255, for example Color.Transparent on a panel layered over another panel, clearing with that colour leaves the corners black.

I'll walk up the Parent chain until I reach a control whose BackColor.A is 255, and clear with that colour. If the chain runs out, it still uses SystemColors.Control. I'm choosing this over leaning on WinForms transparent-background support because that support isn't wired up for this custom-painted button. Walking the chain is cheap and stays inside OnPaint. Nothing else needs to change. A test should place the button in a transparent panel inside an opaque coloured form and check that a corner pixel matches the form's colour, not black. It should also check that a button with no parent at all still clears to SystemColors.Control.